In the map options dialog, a user can change several settings, such as point names, the coverage grid and the grid size, and then press OK. If one value is refused, for example an empty grid size, an error shows and the dialog stays open. If the user then presses Cancel, the settings that were applied during the refused OK stay changed. Cancel should return every setting to the value it had before the dialog opened.

Today the workflow's Cancel only returns what OnWorkflowCancel returns. Nothing undoes the params that the tasks already wrote through SetBoolParamValue, SetIntParamValue, SetDoubleParamValue or SetParamValue. A refused OK has already pushed the point-name and grid values into MapOptionArgs, and it may have left GridSize invalid after SetValueFromText got an empty text. Cancel then leaves all of that in place. The workflow does not know which params its tasks touch, but each task does. So each setter first records an action that restores the param's current state, and each task keeps these actions on a stack. Cancel runs only if OnWorkflowCancel agrees. It walks the tasks from last to first, and each task pops its actions last-set first, so a param set twice ends up with its oldest value. I take the snapshot by cloning all of the param's instance fields, not just the typed value. That way a param left invalid by bad text gets its validity back as well, and one mechanism covers every param type. The clone is shallow, so any reference-typed state inside a param still needs a look.

The test needs FindCheckBox from the main window tests, so that helper becomes internal. The test toggles point names, turns the grid on, empties the grid size, presses OK and then Cancel. It should pin three things: the workflow is not accepted, exactly one Err_ValueCannotBeEmpty message appears, and the three settings come back unchanged. A finally block restores them in any case so other tests are not affected.